Several parsers for ASN.1-style structures are cluttered with needless casts. There are `(object)` casts before `is` type checks and redundant casts of values already known to be the right type. They make the parsing loops harder to read and review. Remove the noise across the affected classes without changing any parsing behaviour.

In AttributeSet's loop over the sequence, each item is an Asn1ValueBase, and the code writes `(object)item is TaggedObject` to test it. It does the same on `tagged` when recording whether certificates or revocations were explicitly tagged, and on the enumerator before disposing it. Upcasting to object before an `is` test adds nothing. The runtime type check gives the same result either way, so the cast is noise. Dropping it leaves the tag-0 and tag-1 handling, the fallback to signers and the disposal exactly as they are. I leave the `(TaggedObject)(object)item` and `(object)enumerator as IDisposable` expressions alone for now and change only the `is` checks.

The same pattern shows up elsewhere, so I apply it consistently. OcspResponseData's version check gets the same treatment. TaggedEnvelope gets it on its enumerator and on the `SequenceNode.GetInstance` argument. BoundedSelection casts `entry` to TaggedObject even though the pattern already typed it. Other files probably need the same sweep. No behaviour changes, so the existing parsing tests should still pass. They should cover implicit and explicit tag 0 and tag 1 sets and an unknown tag number.